When a shelveset is built, only items that have a file on disk get a file token. Folders, deletes, renames and other content-less changes are shelved with none. Every shelved item should carry its own unique token, so later steps that probably look items up by token can handle every item.

Today the loop over change-set items sets each ShelvesetItem's ModifiedDate, SerializedContents and Type (Modified at first). It assigns FileToken only inside the branch where arDiskFiles[i] is non-null and File.Exists is true. That same branch sets FileLength, FileCRC and the NonVaultedNew/OutofDateReplace type. So any item that ends up as plain Modified leaves with a null token. I want the token assigned unconditionally, right after the type is set to Modified, using the same Guid.NewGuid().ToString("N") form. The file branch then only sets the type and adds length, CRC and caret row. I keep one assignment rather than adding a second one in an else branch, so no path can be missed and no item is given two tokens.

Alongside this, the type constants are corrected: NonVaultedNew becomes 3, which the web diff (GetShelveDiffForWeb) reads as a new file, and OutofDateMerge becomes 2. Because this code uses the named constants, it needs no edit for that. Anything stored with the old numbers still needs a look. A test should check that every item, including ones with no disk file, gets a distinct 32-character token, and that new files get type 3.